The account wizard's deposit step still uses the separate deposit master setup view. That view differs from the regular deposit master view used elsewhere, so the same screen looks and behaves inconsistently. The wizard page should host the standard deposit master view instead.

Right now this wizard page's designer code declares `_depositView` as `DepositMasterSetupView` and creates it with `new Views.Deposits.DepositMasterSetupView()`. It builds it next to the `_panel` and the `FormElementHost` `_host`. The page keeps a `SetupDepositMasterController`. I want the page to host `DepositMasterView` from the same `Views.Deposits` namespace. The clean way is to change both the field type and the construction. A cast or a wrapper would leave two views drifting apart. Changing only the instantiation would not compile anyway, because the field is typed to the setup view.

The rest of the page, and probably `SetupDepositMasterController`, may reach members or a DataContext that only exist on the setup view. I still need to check that `DepositMasterView` exposes whatever they use, and that the view is still hooked into `_host`. Other references to `AccWizPage` are being repointed at the same time. I should confirm this page's namespace matches wherever callers now resolve it. A test should open the wizard's deposit step and check three things: the hosted element is a `DepositMasterView`, it binds to the controller's data, and it saves correctly.